In the panel material handler, the local variable and parameter that hold the material returned by GetSourceMaterial are named `sMaterial`. This appears in the apply path, in the preset-from-source path and in ResolveSharedMaterial. The abbreviation is unclear next to fields like `appliedMaterial` and `preset`, and it does not match the naming used elsewhere. I'd like these spelled out so the code reads as "source material" throughout. Behaviour must not change: the same material is fetched, cloned, named, cached and copied from as before. This is purely a readability cleanup.

Today the handler fetches a material through GetSourceMaterial in two places and stores it in a local called `sMaterial`. In the apply path it returns early if the material is missing. Otherwise it passes the material to ResolveSharedMaterial and later calls CopyPropertiesFromMaterial from it onto `appliedMaterial`. The preset path calls `preset.ApplyFrom` with it. ResolveSharedMaterial takes a parameter of the same name. It uses that parameter to build a RuntimePanelMaterialKey together with `mapSet` and `preset`. When it has to create a new Material from it, it also uses it for the name, formatted as the source name followed by ResolveVariantName() in parentheses, with DontSave hide flags. The only problem is the terse `s` prefix. A reader has to work out that it means "source", and it sits awkwardly next to `appliedMaterial` and the GetSourceMaterial accessor it comes from.

I'll rename every occurrence to `sourceMaterial`, which mirrors the accessor name. I could instead rename the accessor or introduce a field, but that would widen the change for no benefit. The locals and the private method parameter are the only places the abbreviation lives here, so renaming them keeps the change contained. The private parameter name isn't part of any public surface, so nothing outside this class depends on it. Whether other files use a similar abbreviation for source materials still needs a look, and they could be aligned separately. I also need to check that the new name doesn't shadow a field or other member called `sourceMaterial` in this class, because that would silently change which value is read.

Behaviour should be identical, so no new tests are strictly needed. Existing coverage of Apply, the preset path and the cache should still pass. A useful check is that the generated material name format and the cache key inputs are unchanged after the rename.